The login page shows the default admin credentials to everyone. The email field comes prefilled with "admin@example.com", and the footer says "Default: admin@example.com / changeme". Anyone who opens the page can read a working account. The form should start empty, and the footer should tell users to contact their administrator.

The login card is built with RenderTreeBuilder calls. The email input component gets a "Value" parameter hardcoded to "admin@example.com". The caption footer's ChildContent writes markup text that names that account and the password "changeme". That probably made local testing quicker, but it publishes the seeded credentials on every deployment. I'll set "Value" to string.Empty rather than dropping the parameter, so the component still gets an explicit initial value as it does today. I'll keep the "admin@example.com" placeholder, since it only shows the expected format. I'll keep "autocomplete" set to "username" so password managers can still fill the field.

The footer gets neutral text: "Contact your administrator for access." The sequence numbers and TextStyle.Caption markup stay as they are. Whether the seeded password itself needs changing is a separate issue. A render test should check that the email input's value is empty and that the page no longer contains "changeme".